Queueing a popup for a unit can crash with a null reference when a popup spawner has been destroyed and no popup spot was found. The search for an existing spawner for that unit should skip destroyed entries rather than throw, so popups keep appearing.

In BattlefieldScript, the first loop over popupSpawners removes destroyed spawners with RemoveAt, but the comment there admits this pruning only fully holds when popupSpot was found. The second loop walks popupSpawners backwards and calls GetComponent<PopupSpawnerScript>() on each entry to compare associatedWithUnit. When a spawner GameObject has been destroyed and not pruned, that entry compares equal to null, and calling GetComponent on it throws. The whole popup queueing path then fails.

I could try to make the earlier pruning unconditional, but that loop's control flow is tied to the popupSpot search, and reworking it risks changing which spawner gets picked. The smaller fix is a null check in the second loop's condition before GetComponent, which Unity's overloaded null comparison handles for destroyed objects. Null entries are then simply skipped. I also update the comment so it no longer claims the next loop assumes no nulls. A test should destroy a spawner, queue a popup for a unit with no popupSpot found, and expect no exception, with any live matching spawner still reused.